A ship that carries a turret throws an exception when it takes a head-on hit with impact force. The hit should yaw the hull, pass the turn on to its turret, and apply damage normally. The cloak check should also cope with a ship missing a primary or secondary weapon.

When torque is applied to a ship, the loop over Turrets forwards it by calling turret.Ship.AddExternalTorque(torque, useMass, true). A turret is a ship of its own that follows its carrier's hull, so it probably should not go back through the full external-torque path, with its mass handling and whatever the trailing flag triggers. That path is the likely source of the exception on a head-on hit. I'll route it through a narrower AddOwnerTorque(torque), so the turret only takes on the turn handed down by its owner. I still need to check how that method handles mass before relying on it.

The cloak update also reads Primary.LastWeaponFire and Secondary.LastWeaponFire without checking that the weapons exist. An AI turret or a bare ship may lack one, so I'll guard each weapon's checks behind its own existence test. The test should build a carrier with an AI turret, strike it head-on with a gun that has impact force, and check that hull drops by the damage and that nothing is logged as an exception.